When an agent connects, the controller tells every connected agent that a new agent is available for each package it has just downloaded. That includes subagent packages such as the antivirus one, so agents get told of a new agent even when the installer itself has not changed. Agents should be told only when the installer has really changed, and fetching a subagent package alone should notify nobody. The connect handling also stalls under Mono when HTTP work takes up pool threads, and it needs to keep running.

Right now `OnAgentConnected` runs through `Task.Run`, records the agent's subagent versions, and then, under the `agentsDownload` lock, calls `DownloadAgents` for the versions that `GetRequiredAgentsVersions` says are required. For every result with `error == 0` it calls `NewAgentAvailable` on every connected agent with that result's version and checksum. `NewAgentAvailable` is about the agent installer, yet any package fetched without error triggers it, including a subagent package. So when a second agent with a subagent type connects and the antivirus package is fetched, every agent hears of a "new agent" that is really a subagent package version.

I want the notice to depend on whether the installer changed. Filtering the download results by type could work, but I would have to trust what `DownloadAgents` reports. A simpler and more direct check is to read `LocalAgentVersion(-1).version` before the download, read `LocalAgentVersion(-1)` again afterwards, and notify with that version and checksum only if the version differs. A failed installer download leaves the local version as it was, so no notice goes out. Because the comparison stays inside the `agentsDownload` lock, a second connection running at the same time sees the updated version as its baseline and does not send the notice again.

I am also moving the handler from `Task.Run` to its own background thread. It blocks on HTTP, and under Mono `HttpWebRequest` needs pool threads to finish its requests. The HTTP polling loop elsewhere gets the same treatment. The test should connect a second agent that reports subagent type 2, wait for av.msi to appear with the antivirus content, and assert that neither agent received `NewAgentAvailable`.